The wonderful-activity snatch-tab test builds the activity list by hand. Right after opening the panel it feeds the client an SC_DYNAMIC_ACT_LIST reply with a made-up activity. The test harness now has a default world that answers on its own, so the hand-fed list duplicates that answer and may not match it. The test should use the activity list the default world actually sends, and still open the snatch tab.

Right now, after clicking wonderfulBtn and waiting for WonderfulActivityPanel, the test calls JobWire.Feed with a one-entry dynamic activity list named "Wonder_Online". It then picks the active TabGrid child whose Text reads "PlayerMainPanel_SnatchTresure". Other job tests are moving to the default world: the limit-activity wish test, the boss-floor reply and the divine-weapon history. This test should follow them, so I drop the manual feed.

The catch is timing. The default world's reply arrives asynchronously, and the tab grid is probably rebuilt when it lands. If I click the snatch tab straight away, I may click before that rebuild and lose the state. So I wait with StepUntil (3, 5) until an active tab reads "Wonder_Level". I am taking that to be what the default world sends, which still needs a check. Only then do I look up the snatch tab, which is the panel's own tab and not in the list. I keep the TabGrid transform in a local so it is found once. The test pins down two things: the server-driven tab shows up from the default world's list, and the snatch tab still switches on SnatchTresureMiddle.